The Bonus class has misspelled member names: a boolean field is spelled "Levl" instead of "Level", and the first-round method is spelled "frist" instead of "first". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In Bonus, the private field _changeSizeNextLevl controls whether the next level's texture gets a new size and position when it is shown. The private method _fristRound runs the first bonus round using the wins from MathInitilize.MathModule.SpinModel.WinModel.FirstStepBonus. The switch that sets _step to 0 calls it. Both names are typos, which makes searching for "first" or "level" miss them. I'm renaming them to _changeSizeNextLevel and _firstRound.

Both members are private, so every reference should be inside this class. I still need to update every use of _changeSizeNextLevl in the file, not only the declaration. Other spots like MathInitilize look misspelled too, but those names probably belong to other types, so I'm leaving them out of this rename. Unity does not serialize private fields unless they are marked for it, so renaming this one probably does not affect saved scene data. A test only needs to confirm the project compiles and that the bonus first round still plays as before.